Two helpers in MathHelper are hard to read. In make_ordinal, the local that selects the suffix is just called "num". In aabb_intersection, the half-width and half-height arrays have cryptic names ("tDCenter", "tBRCenter") that don't say what they hold or which rectangle each belongs to. Rename these locals so the code explains itself, with no change in behaviour.

make_ordinal copies val into a local called num. For values above 20 it replaces it with 0 when val % 100 falls strictly between 10 and 14, and otherwise with val % 10. It then switches on that local to choose "st" and the other suffixes. The local only decides the suffix, so I'm calling it suffix_key. In aabb_intersection, tDCenter and tBRCenter hold the half width and half height of A and B. They aren't centres, and the prefixes mean nothing clear. I'm renaming them to a_half_size and b_half_size, which says what they contain and ties each to its rectangle.

This is purely a rename. The switch cases, the modulo bounds, the strict < comparisons and the Math.Abs expressions stay the same. I could have rewritten the overlap test with named centre points, but that reshapes the arithmetic and risks changing behaviour at the edges, so I'm keeping the change to names only. All three names are locals, so no callers need updating. Existing tests should still pass: ordinals such as 11th, 12th, 13th, 111th and 21st, and rectangles that touch only at an edge, which should not count as overlapping because the comparison is strict.